The reflection helpers that look up a method by name on a type and its base types have two problems. A method name that is overloaded on a type throws instead of returning the overload that matches the requested signature. And passing an interface type, whose base type is null, crashes the hierarchy walk. Both lookups should handle these cases and return the right method, or null.

Both lookup methods walk from the given type up through `BaseType` and stop when they reach `typeof(object)`. For an interface, or any type whose chain ends without reaching object, `BaseType` becomes null. The loop condition never catches that, so the next `GetTypeInfo` call fails. Adding a null check to both loop conditions ends the walk cleanly, and the method then falls through to whatever it returns after the loop. That is probably null, but it still needs a look.

The signature-matching overload calls `GetDeclaredMethod(methodName)`, which throws an ambiguous-match error when the type declares several methods with that name. Even without the throw, it could only ever check one candidate. I'll enumerate `GetDeclaredMethods(methodName)` and take the first one that matches on static-ness, visibility, return type and parameter types. If none match, the search continues to the base type. I leave the name-only overload's single-method lookup alone, so it can still hit the ambiguity.

Tests should cover three cases. A class with two overloads of one name must resolve each signature. An interface type must not throw. A signature that matches nothing must keep walking up to the base type.